Signals built from RTI messages always come out as Intel byte order, even when the database defines them as Motorola. Their decoding info is then wrong, and big-endian signals get decoded from the wrong bits. They should keep the byte order the database gives them.

Right now the loop over rtiMessage.Signals looks up the matching DSSignal in DbMessage by name, or falls back to a new DSSignal. It passes start bit, length, unit, factor and offset into PhysicalSignal.Create, but never ByteOrder. So DecodingInfo.ByteLayout stays at whatever the default is, which is probably Intel, and every Motorola signal gets misread. The fix is to give Create an optional MessageEndianess parameter that defaults to INTEL and sets DecodingInfo.ByteLayout. Here I map db.ByteOrder across: DSByteOrder.Motorola becomes Motorola, and anything else becomes INTEL. An optional parameter keeps other callers of Create compiling without changes.

For the edge cases: when no database signal is found, the fallback DSSignal decides the layout. I expect that to be Intel, but I should check its ByteOrder default. I also need to check whether other formats, such as LIN or FlexRay, build signals through Create and should pass byte order too. A test should load a database that has a Motorola signal and assert that ByteLayout is Motorola, while an Intel signal stays INTEL.